The RTF log view breaks whenever a log message or category contains a backslash or a curly brace, for example a file path. Such characters are read as RTF control syntax, so text gets lost or the document renders wrong. They should appear literally.

RtfMsgs builds the RTF document in a StringBuilder. For each log entry it writes a bold category header when the category changes, then the message followed by \line. Both MessageCategory and Message are currently appended raw, and a comment even says so. Any backslash starts a control word, and braces open or close groups. A message holding a Windows path or a brace therefore corrupts the document or silently drops text.

I'll add a small static helper that escapes backslash, then the open and close braces, and use it for both the category and the message. Backslashes must be replaced first, or the backslashes added in front of braces would get doubled. The helper returns null for null input, and StringBuilder.Append treats a null string as nothing. Non-ASCII characters are left alone here and are probably worth a look separately. A test should feed a message and a category containing a backslash and both braces, and check that they come out as the escaped sequences.